When a recurring pledge is renewed, the next instalment is created with the old instalment's status, so it can come out already Due or Overdue instead of waiting for its own date. The check for a duplicate also looks at the wrong date, so the guard does not reliably stop an instalment from being made twice. Renewed instalments should start Active and be made only once per next date.

In this renewal path, when the first Pledges row has Frequency above 1 and Renew equal to 1, the code computes payments as Payments minus 1. The new pledge is dated through generate_date from Frequency, FrequencyCustom and aDate. However, PledgeExists is called with the current aDate, not that next date, so it tests the wrong row. The new pledge also copies the old row's Status into params(7). The status pass elsewhere probably sets Status 1 to 2 and then marks pledges dated checkDay as 1. So a copied Due status would likely slip straight into Overdue.

I will pass the generated next date to PledgeExists, so the check asks about the instalment I am about to insert. I will set params(7) to 0 (Active) so the new instalment becomes due on its own date. The other renewal loop needs the same two fixes. Its status update should also only promote pledges with Status 0, so paid or deleted ones are not revived. Tests should cover these cases: renewing twice makes one next instalment; the new row starts at 0; Payments 0 still renews open-ended with 0 payments; Payments 1 does not renew.